The filter action classes in the Blazor store (LoadFilterAction, its success and failure variants, UpdateFilterAction, FilterUpdatedAction and FilterSaveFailureAction) have private readonly fields for the transform hash, the filter and the error message, and nothing ever assigns them. Every action therefore reaches reducers and effects with null values, and callers have no way to supply them when dispatching. Each action should be built with its data, so that reducers can match the right transform and store the filter or error message.

Each filter action class declares readonly fields for _transformHash and, depending on the class, _filter or _errorMessage. It exposes them through expression-bodied properties such as TransformHash, Filter and ErrorMessage. No constructor is declared, so the compiler-generated parameterless one is the only way to create these objects, and the readonly fields keep their default null. Anything that dispatches LoadFilterAction or UpdateFilterAction cannot pass a hash. The success and failure actions also reach reducers carrying nothing, so a reducer keyed on TransformHash probably never matches and the state never records the loaded filter or error.

I am adding one public constructor to each class. It takes exactly the values the class exposes, in the same order as the fields: the hash first, then the filter or error message. I prefer this to changing the properties to get/set or init. The fields are already readonly, which says these actions are meant to be immutable. Constructors keep that and force every dispatch site to provide the data. The sibling FtpTask, FileTask, EmailTask, transform-setup, writer-setup and preview actions get the same treatment, so the store stays consistent.

Adding a parameterful constructor removes the implicit parameterless one. Any existing `new LoadFilterAction()` or object-initializer usage will stop compiling, and I need to look for those call sites in effects and components and update them. I am not adding null checks, which keeps current semantics. A test should construct each action with known values and assert that the properties return them. Ideally it also dispatches LoadFilterSuccessAction through the reducer and checks that the filter lands under the matching hash.